The report's per-row formatting builds a new 9-point Font for FieldKamoku on every detail row, whatever the row's level, even when the field already has that size. Long reports therefore create and throw away a great many font objects, which wastes GDI resources and slows rendering. The account-name field should keep showing at 9 points on every row, but with no new font created when the size is already correct.

Right now each level branch of the row-formatting handler, from the parent row with the LightGray background to the deeper levels with transparent backgrounds, sets FieldKamoku.Font to a new Font with the same FontFamily at 9f before its rule-line handling. This runs once per detail row. All four branches ask for the same size, so after the first row the assignment almost never changes anything, yet it still allocates a Font. Font wraps a native GDI handle, and the replaced instance is not disposed, so the handles pile up until the finalizer runs. On a long report that is a steady churn.

The smallest fix is to compare FieldKamoku.Font.Size with 9f and build the new Font only when they differ. I could instead create one cached 9-point Font and assign it on every row, but that needs a field and a decision about disposing it, and it still assigns every row. The guard keeps each branch self-contained and looks just like its neighbours. I need the same guard in all four places, because each branch sets the font on its own. Comparing floats with != is fine here, since 9f is an exact literal and the size we set is that same value. One limit: the check looks only at size, so if something else ever changed the family or style, the field would keep it. Nothing in these branches does that.

For a test, I would render a report with rows at several levels and check that FieldKamoku shows at 9 points on every row. I would also check that its Font instance stays the same from one row to the next once it is 9 points.